When the collection bound to a DataGrid's BindableColumns attached property is swapped for another collection, or set to null, the grid stays subscribed to the old collection. Later edits to that old list still add, remove or rearrange columns on the grid. The grid also cannot let go of a list it no longer displays, which keeps both objects alive. Rebinding should fully detach the grid from the previous collection, so that only the list currently bound drives its columns.

Right now BindableColumnsPropertyChanged clears dataGrid.Columns and then builds columns from the new ObservableCollectionRange<CustomColumnInfo>. It then subscribes to the list's CollectionChanged with an inline lambda that captures the grid. Nothing ever unsubscribes. The lambda is anonymous and stored nowhere, so the code has no way to remove it later. When the property changes, the old list keeps its handler. Every later edit to that list is routed into OnCollectionChanged for a grid that is now showing a different list. That corrupts its columns, and the old list keeps a reference to the grid.

To remove a handler I need the exact same delegate instance. The grid is the natural owner of that state, because one list could be bound to several grids, and each grid has its own captured lambda. I plan to store the delegate in a private attached property, ColumnsHandler, on the DataGrid. When the property changes, I read the stored handler, detach it from e.OldValue if both are non-null, and clear the stored value. After that the existing Columns.Clear() runs. A static dictionary keyed by grid would also work, but it would pin the grids in memory and need its own cleanup. The attached property lives and dies with the grid.

Edge cases to handle are an old value of null, a new value of null (detach and clear, with no new subscription), and the same list rebound to a second grid. In that last case each grid keeps its own handler, and detaching one must leave the other alone. A test should bind list A, then rebind to list B, then add a column to A and assert that the grid's columns still match B only. A second test should set the property to null, then edit the old list, and confirm the grid stays empty.